The upload-financial-documentation view model is awkward to read and maintain. The "no document type chosen yet" state is written as FinancialDocumentType.Unknown, which reads like an unrecognised type rather than "not selected". The Word and PDF MIME types for the file picker are hard-coded strings inside the view model, so other places cannot share them. Both should be clearer and reusable, with no change in behaviour.

Today the view model starts documentationType at FinancialDocumentType.Unknown. It resets DocumentationType to Unknown in the branch where CanChangeFinDocumentationType becomes true, which means the user still has to choose a type. The picker command builds its filter list from three literal MIME strings: application/msword, the OOXML wordprocessingml type, and application/pdf. A comment explains what they are. The Unknown name hides the intent, and the literals belong with the file model rather than the view model.

I plan to add a NotSet member to the enum, aliased to Unknown. The underlying value stays identical, so stored or serialised values and any comparisons against Unknown elsewhere keep working. Renaming Unknown outright would break every other caller. I also plan to move the three MIME strings into constants on FileData, with the comment going along, and use them here. Other pickers or validators can then share them later. I should check what else still compares against Unknown and whether those places read better as NotSet. A test should confirm that NotSet == Unknown, that the initial and reset type are unchanged, and that PickFile receives the same three MIME types in the same order.